The feature tests for the team social bonus only cover the path where a spin sequence ends with pearl's attack capturing one of ruby's coins. Two behaviours that players see have no coverage. One is a retrigger that awards extra spins and should show the number won and the spins left. The other is an upgrade that raises a team's coin multiplier before the final count. The tests should exercise a three-spin round with a retrigger and a closing upgrade, and check the displayed spin counts, the final team multipliers and the finish event. Without that, regressions in these flows go unnoticed.

Right now the `Spin` helper builds a spin payload that is hard-wired to one scenario. `spinsAmount` is always 2 and `extraSpins` is always 0. The `attacks` list holds pearl's attack from 20 on target 1 only when `round == 1`. `upgrades` is always empty. Reel 20 carries a blue ATTACK symbol only on round 1. Reels 0 and 1 hold ruby's multiplier coins with values p + 2, reel 10 holds pearl's x4, and every other reel is empty. Because the round number drives all of this, the helper cannot describe a retrigger or an upgrade, and any new scenario would need more round-keyed branches.

I want a second test that covers a retrigger and an upgrade. To write it, the helper has to take the round's shape as input instead of inferring it from the round number. I'll add optional parameters. `spinsAmount` defaults to 2, `extraSpins` to 0, `trigger` to null, and `attacks` and `upgrades` to "[]". `trigger` is the raw reel-20 symbol JSON, and `attacks` and `upgrades` are raw JSON arrays spliced straight into the payload. A typed model for attacks and upgrades would be tidier, but the payload is already assembled by string interpolation, and passing JSON fragments keeps the helper small and makes the wire format visible in the test. The defaults match the old values, so the existing round-0 call `Spin(me, 0)` produces the same payload as before.

The existing test's round-1 call now has to pass its trigger and attack explicitly. The trigger is the blue ATTACK at position 20, and the attack is trigger 20 with targets [1]. That reproduces the old payload, so its assertions stay the same: red contains "2", blue contains "7", and spins reach "0". When no trigger is passed, reel 20 falls through to the EMPTY symbol, which matches what round 0 and any other non-trigger round got before. I'll rewrite the doc comment so it no longer claims the second spin always lands pearl's attack.

The new test copies the setup of the existing one. It subscribes to `SocialBonusFinish`, sets the view context to Slot, and publishes `SlotReady`. Round 0 is a plain spin and should leave `txt_spins` at "1". Round 1 reports `spinsAmount: 3` with `extraSpins: 1`. I expect the retrigger popup's `txt_freeSpins` to read "1" and one spin to remain, so `txt_spins` is "1". Round 2 is game over, with a red UPGRADE on 20 that targets position 0 with multiplier 5. Ruby's x2 becomes x5, so red should be 5 + 3 = 8 and blue stays at its x4. Finally the finish event should fire once with "rp-1".

On edge cases: the multiplier checks use `Contains`, as the existing test does. "8" and "4" are single digits, so that is loose but acceptable. The waits poll the UI through `_app.Host.Run` with the same timeouts as before, up to 60 seconds for the final count because the upgrade animation probably takes time. I need to confirm the upgrade target format, position plus multiplier, matches what the client parses. Round 2 must also pass `spinsAmount: 3`, or the spin counter would disagree with the retrigger.

What the new test pins down is this. A retrigger shows the spins won and the updated remaining count. An upgrade is applied to the right coin before the team totals are computed. The session still reports its finish with the right bonus id. No other file needs to change.